The test helper that drives user clicks and answers whatever modal windows pop up fails in two situations. If a dialog, while being filled in, opens its own message box or another dialog, nobody answers it and the test hangs. Under Mono, a dialog that closes by hiding itself (as the program's dialogs do) leaves the menu and other forms disabled, so later steps cannot click anything. We also need an easy way to answer open and save file dialogs with a given path, so tests can cover file import and export.

Ejecutar starts a Timer that ticks every 150 ms. On each tick it walks Application.OpenForms and picks up every visible modal form it has not handled yet, adding it to vistos. A message box is answered by clicking the button that matches the next queued DialogResult. Any other dialog is handed straight to dialogo, inside the tick. That synchronous call causes the first problem. If dialogo clicks a button whose handler shows a MessageBox or another dialog, that nested ShowDialog blocks inside the tick handler, and the reloj tick never comes back to answer it. The fix is to post dialogo to the dialog's own message loop with f.BeginInvoke(dialogo, f). The tick returns, the timer keeps running, and later ticks find and answer whatever dialogo opens. Because of this, the same dialogo now receives nested forms too, so the doc comment should say that it can tell them apart by Name.

The second problem is Mono-specific. When Mono's ShowDialog starts, it disables the other forms and keeps them in a private list, disabled_by_showdialog, and it re-enables them only when the dialog closes. .NET re-enables them when ShowDialog returns. The program's dialogs end by hiding themselves, so under Mono the menu stays disabled afterwards. I could change every dialog to close instead of hide, but that means touching production code for a runtime quirk. Instead, a helper Rehabilitar reads that private field by reflection, sets Enabled = True on each control in it, and clears the list. If the field is missing, as on .NET, it does nothing. I call it at the start of every tick for each handled form that is no longer visible, and once more in the Finally block, so a dialog hidden just before the action returns is covered too. Clearing the list means that calling it again on the same form is harmless. BindingFlags needs System.Reflection imported, which is worth checking.

For file dialogs, ElegirArchivo returns a dialogo that writes the path into the ComboBox whose style is DropDown and clicks the form's AcceptButton. This relies on the layout of Mono's FileDialog form, which is probably right but should be confirmed. On another runtime, First would throw.

A test should pin down several things. A dialog whose OK button raises a message box must finish and record that message in Mensajes. A second, nested dialog must reach the same dialogo. After a hidden dialog, the menu must be Enabled. A save and then an open through ElegirArchivo must produce and read the expected file.